The DRDA column codecs that read values out of a result set are very hard to follow. Each one reaches into the result set and its buffer through single-letter or meaningless member names, so it is not obvious which field is the row bytes, which is the read position, how many bytes remain, or where decoded values go. I want these members to have descriptive names that say what they hold or do, applied consistently across every codec that uses them. Decoding and skipping behaviour must stay exactly as it is, including the fast and slow paths.

This codec reads a 2-byte length followed by that many data bytes. In the fast path it checks `bvj` against 2 and against 2 plus the big-endian length built from `bvl[bvk]` and `bvl[bvk + 1]`, cast to short. It then takes two bytes off `bvj`, moves `bvk` forward by two, and copies `ByteCount` bytes from `bvl` into `ah` starting at `ai`. After that it advances `ai` and `bvk` and reduces `bvj` by the same count. The slow path calls `h()` and asks `f(2)` only when `Buffer.t()` is below 2. It reads the length with `Buffer.h()`, calls `f` again for the data if needed, copies through `Buffer.a(...)`, and finishes with `c()`. The other method, `WriteValue`, does the same length check but only skips the bytes, calling the one-argument `Buffer.a`. Why it is named `WriteValue` is unclear, but renaming it is a different job.

The logic works, but none of these names tells a reader anything. From how they are used, `bvj` is the count of bytes still available and `bvk` is the read offset into `bvl`, which holds the row's bytes. `ah` and `ai` are the shared value buffer and the next free position in it. `h()` and `c()` bracket a slow-path read, `f(n)` fills the buffer until at least n bytes are there, and `Buffer.t()` reports how many bytes are buffered. On the buffer itself, `h()` reads an Int16, `af()` reads a byte, and the two overloads of `a` either read bytes into an array or skip bytes. `CodecUtil.a` tests a byte for the null indicator. I'll give each of these a name that says what it does: BytesAvailable, ReadOffset, RowBuffer, ValueBuffer, ValueBufferOffset, BeginRead/EndRead, Fill, AvailableBytes, ReadInt16, ReadByte, ReadBytesInto, Skip and IsNullIndicator.

I'll rename the members themselves rather than add readable wrapper properties next to the old fields. Wrappers would leave two names for the same state, and the fixed-width, indicator-prefixed and length-prefixed codecs all repeat the same fast-path code against these fields. Half-migrated code would be worse than either state. So every codec that touches these members has to change together.

The main risk is the names that collide. `h()` means two different things on the result set and on its buffer, and `a` is overloaded on the buffer with two unrelated meanings. A plain text find-and-replace would mix them up, so I'll rename by symbol, and I'll check every caller of both `a` overloads so each one lands on ReadBytesInto or Skip as intended. Comments are a second concern. The nearby codecs mention `f()` and `bvk + 1` in prose, and those references probably still need a look so they don't point at names that no longer exist.

The behaviour has to stay byte-for-byte identical, including the odd parts. The length is still read as a short, so a length of 0x8000 or more comes out negative and the fast-path bound behaves accordingly. The cursor still moves past the 2-byte length before the copy in the read path, and the skip path still moves past length and data in one step. I'm not going to change any of that in a rename.

For tests, the existing decoding tests should pass without edits, and that is the main check. I want coverage that reaches both branches: a row where the whole value is already buffered, and one that forces the slow path, both when the length straddles the boundary and when the data does. Each test should confirm the decoded ByteCount, the bytes copied into the value buffer at the right offset, and the final read offset and remaining count after both reading and skipping.